The treasure-star script checks whether its event has already been collected, using throwaway names like `ss`, `sss` and `s` for the split ID list, loop index and parsed ID. That makes the check hard to follow. It should read clearly, with no change in behaviour.

Today the star script reads the PlayerPrefs string keyed by the level name plus "_star" and splits it on '#'. It loops over every piece, logs the array length, parses each piece as an int and destroys the game object if it matches eventId. The names `ss`, `sss` and `s` say nothing about what they hold, and the same pattern of meaningless names (aa, bb, s2, s3) is being cleaned up in the other scripts at the same time. So I am renaming to `ids`, `k` and `id` and keeping everything else exactly as it is.

I am deliberately not touching the loop bounds, the Debug.Log call or the int.Parse. Any fix to how empty or trailing pieces are handled would be a behaviour change, and it belongs in separate work. A quick check is to load a level with saved star IDs and confirm collected stars still vanish and uncollected ones stay.